The operator console's billing usage view does not build against the current client library. The billing action value for interviews used has been renamed and moved into a separate enums namespace, so the view needs updating to keep separating usage rows from other billing actions.

Right now the grouped billing loop clears mUsageTable and mOthersTable and then goes through each IGroupedBillingInfoWire. A row goes to the usage table only when its Action equals eBillingAccountAction.BILLING_UI_INTERVIEWS_USED; every other row goes to the others table. The enum member has been renamed to SurveyUsed, and the type probably now lives in SurveyToGo.ServerClientEnums, so this file needs that using directive next to SurveyToGo.ClientInterface. I only switch the comparison and the comment to SurveyUsed. The split and the row-building defaults for surveys that map to no project stay as they are. I don't want a numeric cast or an alias here, because those hide what the check means.

Any other references to the old member name elsewhere still need a look. A test should confirm that a SurveyUsed entry lands in the usage table and that any other action goes to the others table.